When an image popup is opened with both a texture and an okay action, clicking the image does nothing, because its collider never matches the image. The image should be clickable whenever an okay action is supplied, whatever order the setup runs in.

Right now the popup setup handles "texture" first, calling SetImageTexture on the ImagePopupView, then "texture_list", and only at the end turns on ImageButtonEnabled when "okay_action" is present. Setting a texture displays it at once and sizes the collider from it. If the image button is not enabled at that moment, the collider is probably not set up, or set up wrongly. Enabling the button afterwards then leaves the clickable area out of step with the image. The fix is to set ImageButtonEnabled before any texture is applied, so the collider is built from the shown texture with the button already on.

I am choosing to reorder rather than have the ImageButtonEnabled setter rebuild the collider. That setter's behaviour, and what else depends on it, still needs a look. The key-presence rule stays the same: any value enables the button. I am updating the comment to explain why the order matters. A test should open the popup with both "texture" and "okay_action" and check that the collider matches the texture and that a click fires the action. It should also check the case with no "okay_action", where the button stays off.